The CSV reader and writer each hardcode ';' as their default field separator. Other defaults, such as the audio input volume, are also repeated as magic numbers. These defaults should be defined once and shared, so that the reader and writer cannot drift apart and the values are easy to change.

The reader's static FieldSeparator property starts out as a literal ';', and the writer does the same. Nothing ties the two together. If someone changes one default and not the other, files exported by the application will no longer import correctly. I'm pointing both at a single CsvFileDefinitions.FieldDelimiter. I'm keeping the settable property rather than removing it, because callers may override the separator at runtime. Putting the value in a shared definitions place is better than having the reader read the writer's property, since that would couple the two in an odd direction. The audio input defaults get the same treatment: the repeated 37 moves to a named constant in the device commands area.

While I'm in the reader, I'll inline the DeviceSingleton local. It is used only once, for NumberOfTerminals when building the imported ClassGroup, so the behaviour stays the same.

For tests, the reader and writer defaults should be equal to each other. A written file should read back cleanly when the separator is left at its default.